There is only a typed tracked synchronous command, taking an Action<T> and an optional Func<T, bool>. View models with parameterless commands must invent a dummy type argument or fall back to an untracked MvxCommand and lose analytics. A concrete non-generic BaseTrackedMvxCommand is needed, alongside the typed one.

This file currently defines only BaseTrackedMvxCommand<T>. It forwards Action<T> and Func<T, bool> to TrackedMvxCommand<T>, which builds its event name and method name once, at construction. I could give parameterless callers a wrapping lambda over an Action<object>. But the tracked base reports execute.Method.Name, so a wrapper would report the lambda's name and not the view model's method. So this file becomes the non-generic concrete class, with the same two constructors taking Action and Func<bool>. The typed version moves unchanged into its own file, so existing generic call sites keep compiling.

This depends on a non-generic TrackedMvxCommand existing with matching (Action, string) and (Action, Func<bool>, string) constructors. The async tracked base is moving to a non-generic shape too. I still need to check how those bases resolve IAnalyticsService and report events. A test should pin down three things: a parameterless command reports the view model's method name, canExecute is honoured, and Execute sends its event.